The property-loading code reads class tables such as knight, magician, bravo, soul reaper and mechanic. Each property entry is a triple of id, value and calcType. Every one of these loops stores that inner triple in a local variable called `tb2`. The name says nothing about what the variable holds, and it sits right beside the outer `tb`, so the loops are hard to scan and easy to misread. I'd like the per-entry variable to have a name that says it is one property entry. It matters because these five blocks are near copies of each other and get edited together. Loading behaviour must stay exactly the same.

Right now each of the five property blocks walks `tb` from 0 up to `tb.GetArrayCount()`. For each index it creates a fresh `TProperty` in the matching array: `m_knightProperty`, `m_magicianProperty`, `m_bravoProperty`, `m_soulReaperProperty` and `m_mechanicProperty`. It then pulls the nested table into a local named `tb2`. From `tb2` it reads slot 0 as an integer id, slot 1 as a number cast to float for value, and slot 2 as an integer. That integer is turned into a bool for calcType, and any nonzero value counts as true. The knight block has comments explaining the triple. The other four blocks repeat the same shape with no comments.

The trouble is only in how the code reads. `tb` and `tb2` differ by a single character. A reader has to trace the assignment to learn that the second one is one {id, value, calcType} entry and not another class-level table. With five near-identical blocks, that tiny difference invites copy-paste slips, such as indexing the wrong table when someone edits one block and not the others.

My plan is to rename the local to `entry` in all five loops and leave everything else untouched. I could fold the five blocks into one helper that takes the source table and returns a `TProperty[]`. The repetition clearly suggests it. But that changes structure, and it would mean reasoning about how the arrays are allocated and about the try/finally around each block. Those are larger questions than naming. A rename keeps the risk close to zero and can be reviewed at a glance. The same naming cleanup is happening in the skills-upgrading loader too, where the pair table `dt2` becomes `pair`. Doing only the rename here keeps the two consistent in spirit.

On edge cases, behaviour has to stay identical. The same calls, `GetValue(i).ToTable()`, `GetValue(0).ToInteger()`, `GetValue(1).ToNumber()` and `GetValue(2).ToInteger()`, run in the same order. The nonzero test for calcType stays as it is. Whatever these loops do today with a short or malformed entry, they will still do the same after the rename. Nothing is added to guard against that here. I also have to check that `entry` does not shadow or clash with any other local inside the enclosing method. Each declaration lives inside its own loop body, so the five can share the name. Even so, it is worth checking the surrounding scopes for an existing `entry` before compiling.

Nothing outside these blocks should need to change, because the variable is local to each loop body. I will rename every use in each block, including the calcType line in the knight block that follows the comment. That way no stray `tb2` is left behind to break the build. I will leave the redundant `? true : false` alone so the edit stays a pure rename.

For testing, a loader test should feed a table with a few triples for each class. One should have a nonzero third element, one should have zero, and one should have a fractional value. The test then checks that id, value and calcType come out as expected for all five arrays. That pins down that the rename did not swap an index or drop a field in any of the copied blocks. Running the existing data-loading path on the real tables and comparing the results against before would give extra confidence.